Choosing a front row hole type, or a body hole type, on the Summary Block page of Edit > Options with no blast open does not carry into the next session. New blasts fall back to the built-in default instead of the user's choice, so anyone who always wants a particular front row type has to set it again on every blast.

The settings loader reads each Summary Block preference from PreferenceMgr.UserData under PREF_NODENAME plus the key, with a DEF_ value as fallback. That covers volume calculation, show-as-weight, position, show volumes, tonnage and manual entry. The front row hole type and the body hole type are never read back, so a fresh SPUserSettings probably keeps its initial values and ignores what the Options page wrote. The fix is to load _SummaryBlockFrontRowType and _SummaryBlockBodyHoleType with asInteger, next to _SummaryBlockPosition, in the same pattern. Each needs a PREF_ key and a DEF_ default. I still need to check that these exist and that the save path writes under the same keys, or the round trip fails silently.

The test closes the blast and opens Edit > Options. On ucSummaryBlockPrefs it bumps the second NumericUpDown modulo 4 and clicks OK. It then asserts that a new SPUserSettings reports the same SummaryBlockFrontRowType. Earlier tests in the same process can leave a page registered twice, so EditPage has to edit every matching page, not only the first. If only one copy were edited, the other might save its stale value over the change. The body hole type could get a matching check later.